In the actor selection window, the red dots on the race filter tabs and the element filter tabs do not follow the hero red dots. Each hero item now keys its dot under the actor system, by race or element and then hero id. The tab dots still live under a separate function-tip key space, so they never light up when a hero in that race or element needs attention. Tab dots should reflect their heroes again, and registration and release must still match. The hero preview model should also come from the same pool type that the other hero previews use.

Right now OnRegisterHD walks the children of careerHd and wuXingHd and registers each one under an ID built from EventHD.System_Function_Tip. Race dots use SystemId.ACTOR as the middle key, element dots use a bare 2, and the child at index i gets i + 1 as the last key. OnUnRegisterHD rebuilds the same IDs to release them. Meanwhile the hero item has moved its keys to (SystemId.ACTOR, ActorSelectMoudleHD.actorRole, race, id) and (SystemId.ACTOR, ActorSelectMoudleHD.wuXing, wuxing, id, go). That is ActorData's tree. The tab dots sit outside that tree, so they are probably never driven by the hero nodes beneath them.

The fix is to key the tabs inside ActorData's tree. Race tabs become (ACTOR, actorRole, i + 1) and element tabs become (ACTOR, wuXing, i + 1), so each tab sits directly above the per-hero nodes of its race or element. I use the enum members instead of the old literal 2 and the reused SystemId.ACTOR. That way the tab keys cannot drift from what the items use. I could keep the function-tip keys and push state into them by hand, but that would duplicate the aggregation the HD tree probably already does. I'll update the comment to say which nodes these are and to keep the rule that OnUnRegisterHD must build exactly the same IDs.

Edge cases: the i + 1 mapping assumes the child order under careerHd and wuXingHd matches the race and element values, starting at 1. I'm not changing that, but it still needs a look against the data. Register and release must stay symmetric. Both loops use childCount, so if the children change while the window is open, some IDs could be left registered. The existing code has the same exposure.

Separately, the preview model path takes a UIUnit with UnitType.ShowHero. The other hero preview now takes UnitType.HeroUnit, so I switch this one to HeroUnit and the pool stays consistent. Other callers of the old unit and window IDs are changing too. A test should check that a hero item's dot under a given race turns on the matching race tab, and the same for elements. It should also check that closing the window leaves no tab IDs registered.